The user's IP address is taken from the X-Forwarded-For header when that header is present, so it holds whatever the client or a proxy wrote there, possibly a list of addresses. It should always be the address the request actually came from.

Today `IpAddress` reads `HTTP_X_FORWARDED_FOR` from the server variables first. It falls back to `REMOTE_ADDR` only when that value is empty or exactly "unknown". The header is plain text supplied by the caller or any hop in between. It may name any address, or several separated by commas, so the value is not reliably the connecting address. I could try parsing the list and taking the last entry, but that only helps behind a known proxy setup that this code has no notion of. So I will read `REMOTE_ADDR` only, and update the comment to say why the header is ignored.

To test this, I need a request that carries the header. I will subclass `SimpleWorkerRequest` and override `GetUnknownRequestHeaders` to return an X-Forwarded-For value. `CWebTestHost.Begin` currently builds its own `SimpleWorkerRequest`, so it needs an overload that accepts an `HttpWorkerRequest`. The test then asserts "127.0.0.1", the remote address the simple request reports, and not the forwarded value. `userInfo` is unused, so passing null is fine.